On the symbol overview's main tab, the bid/ask header never shows live prices. The quotes view model is created empty and nothing updates it, so users see blank or stale quotes for the symbol. The header should show the current bid and ask and keep refreshing as quotes change.

The services object handed to the symbol overview view models holds trading sessions, user time, watchlist, dialog, navigation and ribbon factory dependencies. It has no way to reach symbol quotes. The main tab builds a bare SymbolQuotesViewModel and passes it into the trade header, but nothing ever feeds it prices. I'll inject ISymbolQuoteSource into the services constructor and expose it as a read-only QuoteSource property, next to the other services. That lets each tab subscribe without its own constructor growing. Whoever constructs these services, probably DI registration or a factory, needs a look to confirm the new parameter resolves.

In the main tab I'll subscribe to QuotesChanged, filter on Symbol.Name, and call TryGetQuotes, updating QuotesViewModel only when it succeeds. I'll also call the handler once at construction so a cached quote shows straight away. Dispose has to unsubscribe, or the long-lived source keeps the tab alive. Tests should cover three things: the initial quote is applied, events for other symbols are ignored, and after Dispose no further updates arrive.